When the keyboard is hidden, the small window that replaces it can only be pressed with the mouse or touch. Users who type with eye gaze have no way to bring the keyboard back, so hiding it leaves them stuck. The small restore window should respond to eye gaze the same way the keyboard's own keys do, so it restores the keyboard when looked at and activated.

The MinimizeWindow currently only restores the keyboard through NormalizeButton_Click. It sets a no-activate extended style in OnSourceInitialized, but it never tells the eye gaze system that it exists, so gaze input passes straight over it. The fix is to have the window itself implement IEyeGazeClickable and register with EyeGazeClient.Instance once the handle is ready in OnSourceInitialized. It then unregisters in a new OnClosed override through RomovEyeGazeClickable; that spelling is unclear but appears to be the client's actual method name, so I use it as is. Without the unregister call, a closed window would keep receiving gaze hit tests.

The hit test is simple: CanClick checks whether the gaze point falls inside NormalizeButton.ScreenBounds and ignores scroll mode. CanInvokeClick reuses CanClick, and GetFocusableControl returns the button or null. This relies on NormalizeButton being an IEyeGazeFocusableControl that exposes ScreenBounds, so the button's type probably needs to change or be checked. InvokeClick raises Normalize directly, just as the button click handler does, and ignores the mouse button and click mode. A test should confirm that points inside and outside the button bounds give the right CanClick result, that InvokeClick fires Normalize, and that closing the window removes it from the client.